On the sales state screen, clearing the start date leaves the previous dates' rows in the grid. The user then sees figures that match no valid period. When the dates are invalid or a load fails, the grid should show nothing rather than stale states.

In SalesStateListViewModel, LoadDataAsync is async void and is started from the property setters. Today it logs any error and leaves the previous Items in place. When StartDate is set to null, reading StartDate.Value or EndDate.Value throws, and the catch logs it. So the old rows stay on show. I'll clear Items to an empty list right after StartLoading, before anything can throw. Then a cleared date, a failed reply, or a reply dropped because the dates changed all leave an empty grid. I prefer this to guarding against null dates up front, because it also covers server errors. The summary comment about errors has to be rewritten to match.

The test extends the existing sales state case. It loads the screen with GestionDatabase.LoadScreenAsync and waits for Items to be non-empty. It checks the customer's WithoutaxAmount of 300, sets StartDate to null, and asserts Items is empty. That empty check needs no waiting, because the clear runs synchronously before the first await, assuming StartLoading does not await.